Callers of FillCommonLearningTrackProperties and FillCommonLearningTrackJsonData must always pass the isInnerScene flag, even though most tracking calls happen inside the learning scene. I want callers to be able to leave the flag out and get the in-scene behaviour, so tracking call sites stay short and consistent.

Both helpers fill shared learning-tracking fields: unit_id from LearningProxy.UnitId, chapter_id from CurChapterId, and more. Each takes a MortonUnitChapter plus a required bool isInnerScene. The common case is probably tracking from inside the scene, so requiring the flag forces every caller to write true explicitly. The simplest fix is a default value of true on the existing parameter. An extra overload would add a second signature to maintain for no gain. Existing callers that pass false, or pass true explicitly, keep working without edits.

One edge case is that the default applies at compile time. Any hotfix assembly built against the old signature still passes its own argument, so that is fine. A new call that leaves the flag out in an outer-scene context would now silently count as inner-scene. Callers that pass false should still be checked. A test should confirm that omitting the flag gives the same properties and JsonData as passing true, and that false still takes the other path.